On first start the map opens with a three-page intro behind a shield panel. In the host-built map scene that shield sits under the tutor text, so the layering does not match what a player meets. A tap on the "Continue" button does not go through the shield, and the tests only get past the intro by clicking the shield directly. The shield should sit above the tutor text, so that a tap anywhere, "Continue" included, turns the page and nothing under it on the map can be touched until the intro ends. The tests should go through the intro the way a player does and check that each "Continue" turns a page.

Today the INTRO sequence in these social tests clicks PanelIntroShield three times, with waits between the clicks. That works because the shield is built before the tutor text, so the shield is its own full-screen target, and the test never touches the "Continue" button a player would press. I am moving PanelIntroShield after TutorText in the map scene, so the shield is now on top. A finger on ButtonTutorContinue lands on the shield, and the shield turns the page. The tests should say that directly. INTRO becomes three clicks of ButtonTutorContinue, and a short comment explains why a click on the button still reaches the shield. I should confirm that the harness's "click" taps at the button's position rather than calling the button's handler. Probably it does, but that is what makes this test meaningful.

The first test, FirstStartIntroThenTutorialRefusesWrongTapsAndWins, only proves that the intro ends. I want it to prove that one "Continue" turns exactly one page. So I write its intro out inline with a "show" after the first Continue. It asserts the welcome text in the first show and "Line up balls of one colour" in the second. That adds a show, so the count goes from 5 to 6 and every later index moves up by one. The tutorial checks that loop over the board now run on shows 2 and 3. The info-step and mask checks move to 4, and the win panel's "LEVEL 1" moves to 5. I have to shift every index, or the assertions will quietly check the wrong snapshot.

Having the shield on top has a side effect. The two-player tests log in through MapMenu/ButtonFB before the intro, and with the shield covering the whole map that tap now hits the shield. I considered clicking the shield away first, but the intro's last page goes straight into the level intro. So the login has to come after the intro. The player leaves the level intro with Game/LevelIntro/ButtonMap, logs in, cancels the friends window, and returns with MapMenu/ButtonPlay before TUTORIAL runs. This is a real route a player can take, so it is not a workaround aimed at the test.

In TwoPlayersSeeEachOthersProgressAndScoreOnTheWinPanel, the login sequence now nests INTRO inside it. It has to become an object[] rather than a string[], and Run with its params object[] probably flattens nested arrays, since the old calls already mixed arrays. Both players then run login followed by TUTORIAL, with no separate INTRO, because it now lives inside login. The "show" taken right after the FB login should still be shows[0] for Bob, so the friend lookups on that part stay as they are.

The third social test keeps its short login array. It places INTRO, the ButtonMap click and a wait before login, and MapMenu/ButtonPlay with a wait after it. Everything from TUTORIAL onward is unchanged.

The tests should pin three things. Each Continue turns one intro page, shown by the second page's text appearing after one click. The full intro still leads to the level intro's Play and the tutorial. The Facebook login works from the map once the intro has finished. The other scene changes made alongside this, such as the DialogBg order and the no-path effect, are covered by their own test files, not here.